In Administration ▸ Settings, clicking a tick box in the organization value column, such as the "Grid lines" setting, does not reliably flip it exactly once. The grid can end up showing one state while the stored organization setting holds another, so an administrator cannot trust what they see. One click on a tick box should invert it once. The stored setting for that row, here "show grid lines in the standard and mini view" at organization level, should then match the grid. This needs a regression test that drives the real administration window the way a mouse click would.

The settings tests have one case that opens the real settings page. It runs inside ProgramShell.Run, logs in, and shows an AdministrationForm. It pulls orgUserSettingsUC and gridControlSettings out by reflection, waits up to 20 seconds for bwLoader to finish and for rows to appear, and expands every group in gridViewSettings. It then finds the "Button 1 time" row by its description cell and checks the formatted default value. I need the same setup for a tick-box test. So I am moving the open-wait-expand sequence into a helper that hands the page and grid to a callback, plus a small lookup that returns a cell by row description and column name. The existing time test then shrinks to a single assertion, and its behaviour does not change.

The underlying fault is in the settings page's handling of a check-box click. One user gesture does not turn into one toggle of the value, or the toggle does not reach the stored setting. I still need to look at which of the page's cell click, value-changed or commit handlers is involved. That fix lives outside this test file, so the test's job is to pin the visible outcome rather than the mechanism.

For the test itself, the tempting shortcut is to assign cell.Value or call a click handler by reflection. Both would skip the path the bug probably lives on, which is the grid's own mouse handling that begins editing, toggles the box and commits it. So I make the "Grid lines" cell current and compute the centre of its display rectangle in client coordinates. I pack the point as y in the high word and x in the low word, and feed a left-button-down (0x201, with the left-button flag in wParam) followed by a left-button-up (0x202) through Control.WndProc. WndProc is protected, so I call it by reflection. Rectangle is the reason System.Drawing is now imported. This reproduces a real click without needing the window focused or a desktop mouse.

Some of the grid or page reactions may be deferred to the message loop. So I pump for about one second with a condition that never succeeds before asserting. The test then checks two things. The cell value must be the inverse of what it was before the click. The page must also report the inverse when asked for the grid-lines setting at organization level, with the old value passed as the default. If the grid flips but the store does not, or the store flips twice, one of the two assertions fails.

The edge cases mostly concern the click landing where intended. If the row were inside a collapsed group or scrolled out of view, GetCellDisplayRectangle would give an empty rectangle and the click would miss. Expanding all groups in the shared setup guards against the first case. The row lookup uses Single, so a duplicate or missing "Grid lines" description fails loudly instead of clicking the wrong row. The column name goes into a constant because the value column is the only one that is deployable and editable here.

What the test should pin down is exactly one inversion per click, visible both in the grid and in the stored organization setting. It should not depend on the starting value, since it reads that value first and compares against its inverse.